Rare drops play the wrong cue, or no cue at all, because the code still asks for a sound under an outdated name. This happens when loot lands on the ground and when a duel is won. The game should play the dedicated rare-drop sound in these places so players hear the right cue.

The loot-spawning code gives items of rarity Rare or better a Light, a sound and a toast, unless `quiet` is set. The sound is chosen between `Sfx.Legendary` and `Sfx.Rare`, and the duel-result code uses `Sfx.Rare` too. The sound enum now probably names this cue `RareDrop`, just as other call sites use `FireBreath`, `VenomBreath` and `Click`. So `Sfx.Rare` no longer matches, and every call site has to move to the current name. Adding an alias back into the enum is the other option, but it would keep two names for one cue, so I would rather rename at the call site.

The Legendary branch and the `Rarity.Rare` threshold stay as they are, and so do the light colour and range and the toast text. The duel file needs the same swap. I should also search the project for any leftover `Sfx.Rare` references. A test should check that a Rare item, when not quiet, requests `Sfx.RareDrop`, a Legendary item requests `Sfx.Legendary`, and a quiet drop plays nothing.